The lookup button-edits on this query screen (dispatch site, customer and send site) pass their local data type as LocalDataType.Network and LocalDataType.Customer. Other screens pass Net, Custoomer, Site, SITE and MONTH_CUSTOMER for the same tables. Every form should pass one consistent value per local SQLite table, so site and customer pickers behave the same everywhere.

This form loads TAB_SITE, TAB_CUSTOMER and loginSiteOwner through sqlitehelper.GetSqliteData. It then configures cbe_DISPATCH_SITE and cbe_SEND_SITE with LocalDataType.Network, and cbe_CUSTOMER_NAME with LocalDataType.Customer. The enum has grown several names for the same source across forms: Net, Network, Site, SITE, Custoomer, Customer, MONTH_CUSTOMER. The plan is to name each member after the table it represents, TAB_SITE and TAB_CUSTOMER. The loginSiteOwner data holds site rows, so it takes TAB_SITE too. Keeping Network as an alias would leave the scattered names in place, so every caller moves to the table-named members.

This file only needs the three call sites updated. The surrounding guards stay as they are: the Rows.Count check and Utility.GetRowCount, plus the branch-user path that pins the send site. The sibling forms get the same rename, including TAB_DESTINATION and TAB_EMPLOYEE. SetButtonEditConfig probably switches on the enum, so it needs a look to make sure each new member maps to the right columns. A check should open the form and confirm the site and customer pickers still show the expected columns and fill the text correctly. That includes a non-branch user, whose send site comes from loginSiteOwner.